Some names in the login scripts are misleading. The predicate that checks for a loaded user model is called ExitUserInfo, which reads like "exit" rather than "exists". The login callback's flag is a bare n. Readers should be able to tell what each name means without tracing it, and nothing should behave differently.

ExitUserInfo only returns whether UserInfoModel.Get() is non-null, and its one use here is as the WaitUntil condition in the login-success coroutine. The name suggests leaving something, which is wrong. A name phrased as a yes/no question, HasUserInfo, matches what it returns and reads naturally inside WaitUntil. In the same file, the lambda passed to AppGlobal.LoginByUcKey names its bool n, even though the comment above it already says the flag reports whether the key login worked. Calling it success makes the if read on its own. I am keeping both as straight renames, with no inline lambda and no change to the null check that follows the wait.

The same cleanup fits related spots. The config lambda becomes config. In Delete, the found object becomes obj. In the CloudServer.ini move, the StreamingAssets path is really the source, so it becomes sourceFile. A quick search should confirm that nothing else refers to ExitUserInfo. No test is needed beyond confirming that the project compiles and login still proceeds.